The using list at the top of this service file in HealthMonitor.Server.Services still imports namespaces the file probably no longer needs, such as NVRInfo, device DTOs, localization and the static StatusCode import. This adds noise and ties the file to those namespaces for no reason. It should import only what it uses, with no change in behaviour.

The file imports HealthMonitor.Server.NVRInfo, Shared.Persistence.miscellaneous, ServiceAPILib.DTO.Device, ServiceAPILib.Dto.Misc, Shared.Persistence.Localization, LocalStorage.Models.Devices and a static import of StatusCode. UI logic for PoE switches, device history and the VSS device tree lives in separate components. So this file probably no longer touches types from those namespaces. I plan to drop just those seven imports. I'll keep CsvHelper, the repository, configuration, persistence models, HTTP, memory cache, ServiceAPILib services and util, LocalStorage.Models, System.Text.Json and Data.Service. I prefer this to sweeping usings into a global file, which would hide the coupling rather than remove it.

There are two traps. A removed namespace may supply an extension method that is called without naming its type. The static StatusCode import may back bare enum member names. Either case would only show up as a compile error, so I still need to check the file's body for such uses. The check that matters is that the project builds with no new errors or warnings. Behaviour should be unchanged, so any existing tests for this service should pass as before.